Sex is read wrongly from 15-digit (old-style) ID numbers. For those, the code reads the 14th character, but sex is encoded in the last digit. This happens both when looking up a patient by ID number and when building a card record from the ZJHM field. Also, the card path stores sex as "1" or "2", while com_patientinfo stores it as "M" or "F". Patients registered with a 15-digit number can therefore get the wrong sex, and card records carry sex codes the patient table doesn't use. Both should be correct.

Both places apply the same rule. If the number has 18 characters, the code takes the character at index 16. Otherwise it takes the one at index 13. For a 15-character ID the sex digit is the last character, at index 14, so index 13 reads the wrong digit. The result is not simply flipped; it is an unrelated digit turned into a sex. The fix is to read index 14 in the non-18 branch, in GetPatientInfoByIdenNO and in the ZJHM-based method. The comments there should change too: the minimum length that avoids a throw becomes 15, not 14. I keep the Length == 18 test. A checksum-based or general "length minus something" rule might look tidier, but that would change behaviour for other lengths that I have no reason to touch.

In the card-building method, the parity switch assigns "1" or "2", and that value goes straight into cardInfo.Patient.Sex.ID. The patient table stores "M" and "F", so I map odd to "M" and even to "F" there. The lookup path keeps its "1"/"2" mapping. Its outcome is not part of this request, so I leave it alone. Anything that reads Sex.ID from these card records should be checked for expectations of "1"/"2"; other files probably need matching updates.

Edge cases stay as they are. A non-digit such as a trailing X matches no case and passes through unchanged. Numbers shorter than 15 characters still throw: the lookup catches and logs the exception, and the card method has no catch. Tests should check the following. A 15-digit ID with an odd last digit gives "M" in the card path, and one with an even last digit gives "F". 18-digit IDs still read index 16. In the lookup path, a 15-digit ID now takes its sex from the last digit.